Every read of an A/B variable has to cast it to its typed form first, for example `((ABVariable<bool>)ABVariables.X).Value`. The casts clutter the call sites and hide mistakes. A feature check should be able to read `ABVariables.X.Value` directly, with the compiler knowing the right type.

Today the entries in ABVariables are probably exposed under an untyped base type. Every consumer therefore casts to ABVariable<bool>, ABVariable<int> or ABVariable<float> before reading Value. In PopupNotEnoughCrateKey, on_show_start repeats that cast for IRON_SOURCE_OFFER_WALL_ENABLED in order to toggle m_display_default and m_display_iron_source. The same pattern appears throughout the popup, interstitial, fortune wheel, daily gift and sale code. The cast is only checked at run time, so a mismatched type fails late instead of at compile time.

I'd rather declare each ABVariables field with its concrete generic type than add per-type helper accessors. Typed fields keep the existing Value property and let call sites drop the cast with no change in meaning. The declarations in ABVariables need updating, and any remaining casts elsewhere are then redundant; any non-generic use of the fields still needs checking. A test should confirm that both views in this popup still toggle oppositely on the flag, and that comparisons against int and float thresholds behave as before.